The footer totals on the trade book grid, and on the order book grids, go stale. After a refresh, or when a filled order arrives, the rows change but the footer still shows the old figures. The footers should always match the rows currently displayed.

In the trade book control, the refresh path sets tradeBookDataGrid.DataSource to the datatable and then calls tbFilter(). The fill path inserts a new symbolRow at position 0, calls tbFilter(), and announces the fill. Neither path recomputes the footer, so the footer shows whatever was last calculated. The order book control has the same gap: its pending and completed counts in the group box headers are refreshed, but its footers are not. UpdateFooterValues() already exists and recomputes the footer, so the fix is to call it at these points. Calling it inside tbFilter() would also work, but that would change what the filter routine does for every other caller, so I would rather place explicit calls.

Order matters. The footer call has to come after tbFilter() so the totals reflect the rows that survive the filter, not the whole datatable. Whether UpdateFooterValues sums visible rows or all rows still needs a look. A test should refresh with a filter active and check that the footer matches the filtered rows. A second test should insert a fill and check that the footer changes accordingly.